The main page no longer builds against the current business-service interface. Its configuration lookups still name the object kind in the old mixed-case spelling (Subject), but the interface now spells the members of ObjectType in upper case. The page needs to compile again and read the same per-user settings as before: comment location, inline editing, the user-preferences permission and the PDF review setting. Until then the page, and the rest of the web project that shares the same lookups, cannot be built or deployed.

This page reads several per-user settings through _bsMgr, always keyed by ObjectType.Subject and _loginContext.SubjectId. It fetches CommentLocation and falls back to "right" when there is no entry. It fetches InlineEditing. It asks IsPermittedByConfiguration about UserPreferences to decide whether AdminUserSettings is visible. It fetches AllowPdfReview twice, once inline while building the PDF review path and once in GetDefaultPdfReview. Each of these goes through the ObjectType member whose spelling has changed, so the file stops compiling at every call.

The fix I want is narrow: point each call at ObjectType.SUBJECT and keep the ids, entry names and fallback logic exactly as they are. I could add a local alias or a small helper that hides the enum, but that would be a second way of doing what every other page does directly. The other pages are being moved to the upper-case members in the same way, so the plain rename keeps the code base consistent. Neither GetDefaultPdfReview nor the inline AllowPdfReview lookup needs restructuring. Each only needs the new member name.

The cost of the rename is outside this file. Other code builds RefObjectType from ObjectType.SUBJECT.ToString(), which now yields "SUBJECT" rather than "Subject". If stored configuration rows or the backend compare that string case-sensitively, saved preferences could stop matching. That needs a look on the service side. One caller elsewhere also moves a former Site check to WORKGROUP with id 1, and that is worth a second look too. This page itself only reads settings, so its behaviour depends on the lookup matching the existing data.

A test should render the page for a subject that has CommentLocation, InlineEditing, UserPreferences and AllowPdfReview configured. It should confirm that each value is read the same as before the rename. It should also check that a missing CommentLocation still yields "right", and that AdminUserSettings is visible exactly when UserPreferences is permitted.